Our DXF import drops information. 3DFACE entities are not picked up at all, whether they sit in the ENTITIES section or inside a block definition. Polylines lose their layer: only the first segment stays on the polyline's layer, and every later segment ends up on layer "0" with a default coordinate type. Entities also take their height source from whichever layer happens to be last, not from their own layer. Faces should come through as face entities, all polyline segments should stay on their layer, and each entity should use its own layer's height source.

Right now the tag table maps names like "LINE", "TEXT", "LWPOLYLINE" and "$DWGCODEPAGE" to integer constants, and the two dispatch switches act on those constants: one inside block parsing and one at the top level of the entities section. "3DFACE" has no entry, so a 3DFACE record probably falls through as an unrecognized tag and is skipped. The reader already has a DXF_FACE_3D type and a parse_face_3D routine taking the stream and coordinate type. I only need to recognise the tag and route it there in both places, the same way TEXT is routed to parse_text.

I give it its own tag constant, FACE_3D, placed after SEVENTY_THREE, and map it to "3DFACE" in the dictionary, keeping the empty-string UNRECOGNIZED_TAG entry last. Both switches need the new case. If I added it only at the top level, faces inside a BLOCK would still vanish once the block is inserted.

The polyline bug sits in the code that turns consecutive vertices into lines. After each segment is handed off, either added to m_current_block.m_entities or raised through OnEntityParsed, the line object now belongs to someone else, so a fresh DXF_LINE is made. The code copies over only DxfColor, and its own comment says the layer goes back to "0" and Coord_Type to 1. So only the first segment of a polyline on layer "Roads" stays on "Roads". This happens at six sites that are nearly copies of each other. Instead of adding two more assignments at each site, I add one small helper that builds the next segment from the previous one, copying LayerName and applying the current coord_type. Each site then calls it and keeps copying the colour as it does now. I don't clone the whole previous line, because its vertex data must not leak into the next segment. I use the coord_type passed into the parser instead of reading it back from the old line, so every segment matches the coordinate type the caller asked for.

In the observer, every entity receives m_layers.Last().ZProvider, and the comment admits it is not its own layer's provider. That has to change to look up the layer whose LayerName matches the entity's. This lookup relies on the layer having been registered before the entity is assigned, which the surrounding code seems to ensure by adding unknown layers first. With the polyline fix this matters more, because segments now really carry their layer name. The observer's using directives also need to point at the nested types on Tools.DxfReader. A small set of DXF_TAG constants naming the entity-kind values, FACE_3D among them, sits in a partial class next to the reader.

Edge cases: a polyline whose first vertex is also its only vertex produces no segment, so the helper never runs. Colour still carries over as before. Faces nested in blocks go into the block's entity list, not straight to the listener. The zero-length LINE that the reader already drops should stay dropped.

A test should write a small DXF with two layers, two LINEs (one of zero length), a 3DFACE and a TEXT on the second layer, and a three-vertex POLYLINE on the first. It should check that the layers arrive in order, that the first layer gets exactly three lines (one real LINE plus two polyline segments), that the second layer gets one face and one text, and that every entity on the first layer shares that layer's ZProvider instance.